Under Mono the main window misbehaves in three places. Right-clicking a playlist column header with rows selected opens the playlist row menu, which should not appear on a header, where the column chooser belongs. After confirming the sound-card configuration dialog, the new instance starts but the old process keeps running instead of exiting. And the DAMP average-level computation does not give the left/right average scaled by 0.0031 that its comment describes. All three should behave correctly so the program runs properly on Mono.

In the DAMP block, tempDampS is computed as the sum of Pb_plm_l and Pb_plm_r, then \ 2 * 0.0031. In VB, * binds tighter than \, so this divides the sum by 2 * 0.0031 rather than halving and then scaling. The \ operator probably rounds that tiny divisor to zero as a Long, so this is likely an exception, not just a wrong number. Putting the halving in parentheses gives the integer average times 0.0031, which matches the comment.

PlaylistMenu_Opening cancels the menu only when the grid is disabled, the tab is not 1, or no row is selected. Mono's DataGridView does not open a header cell's own ContextMenuStrip, so the row menu comes up on headers. I plan to open the header menu from a ColumnHeaderMouseClick handler in the main form, and here also cancel when HitTest at the cursor, converted with PointToClient, reports ColumnHeader. Checking the hit type is simpler than tracking the last mouse-down. The cell-area behaviour stays the same.

Frm_ConfigSoundcards probably calls Application.Restart. Under Mono the quit message goes to the already destroyed window, so the message loop keeps going. After ShowDialog returns, if this form IsDisposed the restart has happened, and End stops the process. If the dialog is cancelled the form still exists and nothing changes. Tests should check that a header right-click leaves the row menu closed, and that the DAMP value for known meter levels is the scaled average.